When a second call arrives while an earlier call is still selected in the ACD agent window, the button state stays tied to the older call. Hold and Disconnect can then act on a call other than the one the agent expects. A newly arriving call should become the selected call. Whatever call the window shows as selected should be the one Hold and Disconnect act on.

Today, when the call list is not empty, the refresh uses nCurIndex (one-based) if it lies between 1 and CallInfoList.Count. Only when it is out of range does it fall back to the newest call. It never writes back to nCurIndex, so a stale selection simply sticks. Once the first call is selected, a second incoming call never becomes selected. The button state comes from GetStateByCallIndex on the old call, and Hold and Disconnect probably work through that same nCurIndex.

I want to keep a user's deliberate selection, but move to the newest call when one arrives. The simplest signal is that the list grew since the last refresh. So I keep a count of calls last shown, update it after every refresh, and it falls back to zero when the list empties. When the list grows, or when nCurIndex is out of range, I set nCurIndex to the last call and then read state from it. Writing nCurIndex back matters, so that Hold and Disconnect see the same index. That should still be confirmed where those handlers read it.

After a release shrinks the list, an out-of-range index falls to the newest call. A test should cover this: answer one call, receive and answer a second, release the shown call, then hold and check that the remaining caller is the one held.